This store still decides whether to record a hashed session id and an encrypted dossier id by comparing against the old authentication level. Service call definitions now declare one shared, ordered level, so this store must read that level and keep working.

Today, when this store builds its record, it compares definition.Level against AuthenticationLevel. It sets HashedSessionId when the level is at least UserSession, and EncryptedDossierId (the encrypted context.PatientId) when the level is at least Dossier. The definitions, including the new see-log, client-log and federated-authentication ones, now declare their level as ClientActionHelperLevel with None, User and Patient. The sibling cache store moves off HasCacheLevel to the same type. So these comparisons no longer line up with what definitions expose. I map UserSession to User and Dossier to Patient, keeping the >= checks.

I keep >= rather than testing for equality because the levels are ordered. A patient-level call should still carry the session hash, which matches the comment in the cache store. That only holds if the shared type orders None below User below Patient, so I need to confirm how it is declared. Other stores or callers still using AuthenticationLevel probably need the same update. A test should pin down three cases: a None-level definition stores neither id, a User-level one stores only the session hash, and a Patient-level one stores both.